The render-object interface's preparation method is being renamed, together with related renderer API renames. The world-map view still calls the old name on each layer's screen overlay. Those calls must follow the rename so overlays are still prepared on view and camera changes exactly as before.

For each layer, this code reads `layer.RenderObjectScreen` and, if it is not null, calls `Prepare(_globe, _vpRect, flag)`. The flag is false in the block that then calls `RenderObjectTools.PrepareView` with the world objects. It is true in the block that calls `RenderObjectTools.PrepareData` with `layer.MarkEx` and `WhatsChanging.Camera`. `IRenderObject` now names that member `G1P7`. The name is unclear to me, but it is what the interface declares, so both calls have to use it. The renames on `SkiaRenderer` (`Setup`, `AddDrawing`) are part of the same pass.

I could keep a `Prepare` extension that forwards to the new member, but that leaves two names for one operation, so I am calling the new member directly. The null guard stays. The arguments `_globe` and `_vpRect` and each boolean stay exactly as they are. The helpers in `RenderObjectTools` and every `IRenderObject` implementer probably need the same update and still need a look. A test should confirm that the overlay receives false on the view path and true on the camera path, and that a null overlay is skipped.